Tests that touch the database can hang: SqlHelper and the forms show an error dialog and wait for a click. The current dismissal helper only protects code wrapped in it, so data-access tests that call the data layer directly are exposed. Any modal dialog the test process opens should close by itself, with its text logged, and wrapped calls should still report how many dialogs appeared.

Today DismissDialogs starts a WinForms Timer with a 200 ms interval, runs the action, and on each Tick closes the first modal form in Application.OpenForms, counting closures. That Timer only ticks on the calling thread's message loop, and only for the span of the wrapped action. The new data-access tests call CommonUtils and AutoInvoiceData directly after Database.Mat() or Database.Blg(), and any error dialog there would block forever. Wrapping every call is fragile, so I want process-wide coverage instead.

I'll start one background thread from the static constructor of Database, so it exists as soon as any test touches the class. Every 150 ms it scans Application.OpenForms for a form that is both Modal and Visible. It bumps a shared counter with Interlocked.Increment, writes the title and the controls' text to the console so the failing message is visible, and closes the form with BeginInvoke so Close runs on the form's own thread. Enumerating OpenForms from another thread can throw InvalidOperationException when the collection changes mid-scan. I swallow that and retry on the next pass. IsBackground keeps the thread from holding the test host open. DismissDialogs then just takes the counter before and after the action and returns the difference. That is only accurate if no other test opens dialogs at the same moment, which the "db" collection probably ensures. A test should check that an action which raises one error dialog returns and reports a count of 1.